On a standard keyboard, Shift+8 and Shift+5 type an 8 or a 5 instead of multiplying or taking a percentage, because the calculator listens for other keys for those operators. The * and % keys should act as operators, and the keyboard test should cover both.

Right now the KeyDown handler clicks Eight for Keys.D8 and Five for Keys.D5 without looking at Shift. Multiply is tied to Shift+Oem8 and Percent to Shift+OemPipe, which are not where * and % sit on a usual layout. So pressing Shift+8 enters a digit, and the keyboard test only passes because it sends Shift|Oem8. I will move Multiply to Shift+D8 and Percent to Shift+D5. The D5 and D8 digit cases will only fire when Shift is not held. Otherwise one key press would enter the digit and also run the operator. Shifted numpad keys are a separate concern and probably need no change.

In the test, the existing sequence switches from Shift|Oem8 to Shift|D8 and must still show "7". I will add a case that clicks Cancel, types 5 and 0, then Shift+5, and expects "0.5". That result proves Percent ran and that no stray 5 was entered.